The import plugins each call the event hub, the selection manager and the plugin interface members under different names. Examples are AddHistoryItem, RebuildTreeViewItems and method_37 for the same post-import notification, and IsSupportedObject, CanHandleObject and CanProcess for the same check. The names should be made consistent so the import code reads alike everywhere and matches one shared contract.

After a successful import, this action group closes the source document and expands the destination folder. It then tells the hub that the import finished with ViewCommand.ImportCompleted and selects the folder with ItemState.Failed, false, false. It makes these calls through EventHub.Hub.AddHistoryItem and ShellSelectionManager.SelectObject. The other import plugins do the same two steps under other names: RebuildTreeViewItems/SetObject, and method_37/method_2, which is unclear as a name. The plugin members differ in the same way. Here they are IsSupportedObject, CreateOptions and CreateDefaultOptions. Elsewhere they are CanProcess/GetSettingsPage/GetConfigPage or CanHandleObject/GetPageSet/GetOptions.

I'm moving everyone onto one vocabulary: RaiseViewCommandOf, SelectItem, CanHandle, GetPropertyPageContainerInformation and GetPluginSettings. The comment on ObjectType names IsSupportedObject, so it has to follow the rename. Behavior stays put. CanHandle still returns false, and both page getters still return null. The arguments to the hub and selection calls don't change. Other implementers and the shared interface probably need the same renames, so I'll search for leftover old names. The most useful test is a build, plus a check that every import plugin still meets the interface and still sends ImportCompleted and selects the target.